When SetMaterialImage matches an id to a node instead of a texture, it runs a second lookup from that node that can return something other than the Texture2D carrying that id. The image then silently fails to be replaced. Lookups through a node should reliably reach the Texture2D with the matching user id anywhere beneath it.

Today SetMaterialImage finds an object by id under the root. If that object is not itself a Texture2D, it calls foundObj.find(id) and casts the result to Texture2D. The trouble is that find with the same id probably returns the first object carrying that id, which may well be foundObj itself or another non-texture. The cast then yields null, and setImage is never called. So the second search has to look specifically for a Texture2D whose getUserID equals the id, rather than any object with that id.

I'll write a private recursive helper that walks the reference graph. It returns the object if it is a Texture2D with a matching id. Otherwise it sizes the array with getReferences(null), fills it, recurses into each child, and returns the first hit. It handles a null object. A cycle in references would recurse without end, which I'm assuming the scene graph does not have. A test should cover a node and a nested Texture2D that share one id, and check that the texture gets the image.